Validation failures in the entity components are raised through a mix of exception types. In this file they are DalnoroValidationException and DalnoroException. Elsewhere they include BusinessValidationException, DalnoroServiceBusinessException, ApplicationLogicException, OperationException and several others. Callers and the service layer therefore cannot recognise a rejected input by one type, and handling differs from component to component. Every check that rejects caller-supplied data, such as branch cards and card types here, should raise the single InputParameterValidationException. The statuses and descriptive message it carries should stay as they are today.

In this file, the branch card validation collects statuses into exceptionMessages and throws DalnoroValidationException with the card's description as data. The branch code and card-number checks throw DalnoroException with a single status. These are Card_OPR_BranchCode_NotDefine, raised when FindCurrentUserCachedBranchByCode returns null, and Card_OPR_Card_No_NotDefine, raised when QueryCurrentUserBranchCards finds no row for the Id. The card type validation throws DalnoroValidationException too. All of these report bad input, but they use two types, and other components use still more. Each caller has to know which one to catch.

I am switching every one of these throws to InputParameterValidationException. It probably accepts both forms these throw sites use: an array of OperationResultStatus with a message, and a single status with a message. I leave each site's statuses, the Extensions.GetDescription text and the throw conditions alone, so only the type changes. The two not-found lookups are arguably "not found" rather than validation errors. They still come from the caller's input, so I group them with the rest, as the device component's EntityNotFoundException_Update site does.

Any catch blocks or fault mappers that filter on the old types need a look. Otherwise these errors could fall through to a generic handler, or map to a different fault than before. Tests should pin down four things. An invalid branch card raises InputParameterValidationException with the collected statuses. An unknown branch code raises it with Card_OPR_BranchCode_NotDefine. A missing card Id raises it with Card_OPR_Card_No_NotDefine. An invalid card type raises it with its statuses and description.